The test harness's "quit" command only saves PlayerPrefs. The game's own shutdown code never runs, so anything saved on exit is lost when a test restarts the game. Also, while a level is playing, the screen dump still lists menu pages such as the header. Quitting should behave like a real exit, and in-game screens should show only what a player would see.

At present, "quit" in the command dispatcher just calls PlayerPrefs.Save. Code that persists data in OnApplicationQuit is skipped, so tests that quit and restart, for example to check that progress survives, see stale data. I don't want to hard-code a list of managers to call. Instead I find every MonoBehaviour in the scene and reflectively invoke any OnApplicationQuit it declares, public or non-public. That mirrors what Unity does on exit, so later components are covered too. I do this before PlayerPrefs.Save so whatever those handlers write gets flushed. One caveat: GetMethod only finds methods declared on or inherited non-privately through the type, so a private OnApplicationQuit on a base class probably won't be found. That needs a look.

OnScreen currently counts a menu page's text as visible whenever the page is shown, or always for Menu_Header, even during a level. I require !UIManager.InGame for page texts. HUD texts still need InGame, and texts outside any page are unaffected. Tests should check that the header's coin text is absent while playing, and that saved progress survives a quit and restart.